Three places in the Genesis namespace build the path to global.cfg in two steps: they set a variable to the bare file name, then overwrite it with the combined path. This is noisy and briefly leaves a misleading value in the variable. Each path should be built in a single clear statement, with behaviour unchanged.

In three methods the code first assigns the literal "global.cfg" to a local (globalFile in the first, file in the other two). It then reassigns that local to Path.Combine(directory, ...) before calling File.Exists. For one line the variable holds just a file name, not a usable path. That is easy to misread, and it clutters otherwise simple setup code. The fix is to initialise each local directly with Path.Combine(directory, "global.cfg"), so it only ever holds the full path.

I'm considering pulling the file name into a shared constant or helper. The request is only to tidy the repetition, though, so I'm keeping the literal inline and leaving the surrounding Directory.Exists and CreateDirectory logic alone. Behaviour is identical: the same string reaches File.Exists and whatever follows. Existing tests that check the config is found or created in the given directory should still pass. A new test isn't really needed.